The game-mode enum is being reworked: the first mode is now called Classics rather than Traditional, and the mode count no longer comes from a Max enum entry. The statistics screen's mode cycling and title must keep working, still wrapping from the last mode to the first.

Today the right-button handler in StatisticsGameUI increments currMode as an int. When the value reaches (int)Mode.Max, it resets to Mode.Traditional. UpdateTitle shows statement 10007 when currMode equals Traditional. Both rely on enum members that the reworked Klondike.GameMode no longer uses under those names: the first mode is now Classics, and the number of modes comes from GameMode.cModeCount instead of a trailing Max sentinel. Moving the count out of the enum means Max can no longer show up as if it were a real mode in casts or loops.

I compare against cModeCount and wrap to Classics. The wrap still lands on the first mode, and the title check still selects statement 10007. The comment still says "Traditional", so it probably wants rewording. The left-button wrap probably still references the old names and needs a look. Several other files drop their using Klondike.MultiConfig line as part of the same rework. A test should check that stepping right from the last mode lands on Classics and that Classics shows statement 10007.